The chart overlay dialog and its neighbours still use the old names for window close modes, dialog action behaviours, footer styles, button variants and text box variants, and these no longer match the current GalvaRia control library. This dialog needs to move to the new vocabulary so it builds and looks the same as the other migrated dialogs, keeping its fixed size and its clear and save actions.

Right now the dialog's constructor passes GalvaRiaWindowCloseMode.Immediate. Its "清空" action is a Tertiary button with CloseOnSuccess behaviour, and its footer uses GalvaRiaModalDialogFooterStyle.Configured. Further down, the search box is an FxTextBox with the SearchBox variant. The library has renamed or collapsed these enums. Other callers are being moved the same way: Tertiary becomes TextSecondary, Link becomes TextPrimary, and footer styles such as Ghost and ActionsOnly become Inline. Following that shared mapping makes more sense than inventing per-dialog equivalents. For this dialog I use Dispose as the close mode, TextSecondary for the clear button, Inline for the footer, and the Search text box variant.

Behaviour is the subtle part. Both actions go from CloseOnSuccess to Custom. The unsaved-changes dialog also uses Custom in place of None, but there the handlers close the window themselves through CloseWithResultAsync. Here the clear action only returns ClearOverlayItems(), and the save action has no handler in its config. So I need to check whether Custom still closes the dialog when the task returns true, and what the default save button does under Custom. Otherwise clear or save could leave the dialog open. The isEnabled check on _overlaidItems.Count and isDefault on save stay unchanged. A test should cover three things: clearing empties the list and disables the clear button, save commits and closes, and after close the dialog is disposed under the Dispose mode.